The level map shows no chapter star box. Players cannot see how many stars the current chapter has, and they cannot open its reward boxes from the map. The map should show the star box of the chapter holding the selected type's current level, so chapter star rewards can be reached and taken from there.

Today InitLevelMap reads the map list for NGlobal.MGame.SelectLevelType and pushes it under "_levelMap". The map's star box gets nothing, so it has no chapter or level type to show or to pass on to the star box panel. The old test could only open UIStarBoxPanel by calling OverLayerView directly with its own intent holding "_chapter" and "_pveType". I'll have the map push those same two keys under "_starBoxData". The chapter comes from the MapInfoList entry for GetCurLevelId of the selected type, which means the chapter of the player's next level, not the first chapter of the list. I'm probably relying on GetCurLevelId always returning an id that exists in MapInfoList. That still needs a look for a type that is fully cleared.

The star box view must bind "_starBoxData", show the chapter's stars, and open the panel. The test should drive this from the map. A fresh world lands on chapter 2 with "0/9" and no box to take. After 2-1 is won, the count reads "3/9" and the first box pays 150 gold. A later box the player has not reached is refused by the server.